Symmetry operations such as "x+0.25,y,z" give different results depending on the machine's regional settings. Where the decimal separator is a comma, a constant like "0.25" fails to parse and is silently dropped, so the operation transforms coordinates wrongly and raises no error. Crystallographic data always writes decimals with a period, so these operations should read the same on every machine whatever the current culture. For example, applying "x+0.25,y,z" to (0.5, 0, 0) should give 0.75 for the first coordinate everywhere. Today it does not where a comma is the decimal separator.

The symmetry operation parser collects the characters of each numeric part into m_buffer. When it reaches '*' or '/', and again when a part ends, it calls float.TryParse on the buffer and adds the value to m_nums. When the operator is '*' or '/', it also adds the operator to m_ops. That overload uses the current culture. Under a culture whose decimal separator is a comma, "0.25" either fails to parse or parses to the wrong value, probably the latter if the period is taken as a group separator. If it fails, the term vanishes without notice. The comment beside the first call already admits this.

The parsing logic is repeated in three blocks, one per coordinate, and each block has two TryParse calls. I will change all six to pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. I will keep the structure and the silent-drop behaviour as they are. Reporting failed parses would be a separate decision, and dropping bad parts still matches what the code does now. I could set the culture globally or copy the file format's separator rules by hand, but that would be more intrusive. Parsing with the invariant culture is the narrow fix, and it matches how the format writes numbers. NumberStyles.Float allows a leading sign, a decimal point and an exponent, and it does not allow thousands separators. That is what I want for constants in a symmetry operation. I will update the comment so it describes the invariant reading and still notes that failed parts are dropped.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture it builds the operation "x+0.25,y,z" and transforms (0.5, 0, 0), then asserts that the first coordinate is 0.75. It has to restore the saved culture in a finally block so other tests are not affected.